The circles effect in the dracula UI code (the repeated coloured circles that play on an entity) still calls the old game-context accessors: the lower-case jobs and events members, cancelJob, runLater, AnimationComponent.NAME and getAnimationObject. The rest of the game now uses the renamed context API. That includes the new boot manager, the level loader and the bird units, which use Jobs, EventBus, invokeLater and destroyJob. This file is now out of step with them and probably no longer builds. It should be brought onto the current API with the same behaviour as before.

Right now the effect cancels any earlier "OtherCirclesRunnerJob" through GameContext.jobs.cancelJob. It gets the entity's AnimationComponent by AnimationComponent.NAME and schedules the first circle at 0 ms with GameContext.jobs.runLater. When circlesCount is above 1, it schedules a repeating job at 800 ms that runs circlesCount - 1 times and stores that job on the blackboard. It hooks MouseClickEvent and LevelUnLoadedEvent through GameContext.events. It fades each circle out with an alpha tween started by a runLater at 2300 ms. Elsewhere, the boot and bird code already call GameContext.Jobs.invokeLater, GameContext.Jobs.destroyJob, GameContext.EventBus.registerListener, AnimationComponent.Key and getAnimator(). So the names this file uses are the old surface, and this file has to follow.

I'm keeping this a rename only. invokeLater takes the same arguments in the same order as runLater: delay, delegate, job name, repeat flag, count. I keep 0/false/0, 800/true/circlesCount - 1 and 2300/false/0 exactly as they are. destroyJob replaces cancelJob as the way to stop a pending job, which is what the bird units do in deactivate. getAnimator() returns the MeshAnimator that _runCircle already expects. I won't add a wrapper that keeps the old names alive, because the other callers have dropped them and two parallel names for the same thing would only drift apart.

The edge cases stay the same. removeCirclesEffect still runs before any new jobs are scheduled, so repeated calls don't stack two repeating jobs. The job is still read from the blackboard and destroyed only when it is not null. The click listener still unlistens itself on the first click. The level-unload listener is still registered only once, guarded by myLevelUnloadedListener == null, and it still walks myUsedCircles to free them. I need to check that destroyJob copes with a job that has already finished its repeats, because a later removeCirclesEffect can hit exactly that case.

Other files need a search for any remaining uses of jobs, events, runLater, cancelJob, .NAME or getAnimationObject. A test should pin down four things. With circlesCount of 3, three circles spawn: one at once and two more 800 ms apart. Calling the effect twice does not double the circles. A click with stopOnClick cancels the remaining circles. Unloading the level returns every used circle to the pool.